Local variables in the reward code use clumsy names that repeat the method they came from, such as `atlasForSpriteName` and `dataByTypeAndId`. Rename them to short names that describe what they hold, so the reward-display and loot code reads more clearly. Behaviour must stay exactly the same.

In `DragonMerchantCompleteDialog`, the loop over reward items asks `SVUIManager.Instance.GetAtlasForSpriteName(icon)` for an atlas and stores it in `atlasForSpriteName`. It then checks that for null and assigns it to `RewardIcons[i].atlas` before setting the sprite name and calling `MakePixelPerfect`. The name only echoes the method that produced the value. I'll call it `atlas`, which says what it is. The same habit shows up elsewhere, such as `dataByTypeAndId` in the coop mega-reward state, so I'm renaming those in the same sweep for consistency.

This is a pure rename inside one method's scope. I need to confirm that no other local or field called `atlas` is already in scope in that loop, so nothing gets shadowed. Then I update the null check and the assignment together. The null check, the saved local scale and the pixel-perfect sizing all stay as they are. No test should change. A quick check that the reward icons still show after the dialog opens is enough.